The project CSV export has two faults. The project's long name is always replaced by the IFC file name, even when the project has a long name of its own. In the building line, the code comments and parameter docs label the first floor count as above-ground and the second as below-ground, which is the wrong way round. The export should keep the real long name, fall back to the file name only when the long name is missing, and describe the floor counts correctly.

In the project line, str3 comes from projectData.LongName, and the check is `str3 != null || str3 != ""`. That condition is true for every value: a null string is not equal to "", and any non-null string is not null. So str3 is always overwritten with Path.GetFileName(this._ifcFullPath), and the real long name is never written. The intended logic is a fallback, so the check becomes `str3 == null || str3 == ""`. string.IsNullOrEmpty would also work, but I'll keep the existing comparison style. A whitespace-only name will still count as present. That may be fine, but it is worth a thought.

In getCsvLineBuilding, the values are written in the order bFloorCount, then fFloorCount, then rFloorCount. The comments and param docs say bFloorCount is 地上 (above ground) and fFloorCount is 地下 (below ground). The names suggest the opposite: b for basement, f for floors. I'm treating the labels as the error and correcting them to match. The column order stays as it is, which assumes the CSV format really does put the basement count first. I should confirm that against the format spec and check that the callers pass the basement count as bFloorCount. Tests should cover three cases: a project with a long name keeps it, a project with a null or empty long name gets the file name, and the building columns hold the basement, above-ground and roof counts in that order.